The Windows Forms test suite only covers the order window at startup. The customer window — opening, adding, editing, saving, moving between records — has no tests. Nor do order totals, shipping, tax exemption, the quantity key filter or submitting orders. Regressions there go unnoticed, so tests for both windows are needed.

The shared base class FormsTest already starts the program through Program.Forms and seeds customers with AddCustomer. The customer tests need two more things from it. One is a way to reach CustomerInformation the way a user does, by clicking CustomerNewButton on the main form and then taking Program.Forms.CustomerInformation. The other is a way to type into a box the way a user does. Setting Text alone probably does not push the value into the binding, because the default data source update mode commits on validation. So the helper should select the box, set the text, and move focus on with SelectNextControl to trigger validation.

The two project imports at the top, including the Program alias, can probably go. That only works if the test project already imports the root namespace and the My alias some other way, so I need to check the project settings. The customer tests should pin down a few things: the saved field values, the chosen state, the next customer number after Add New, and that a save missing a required field throws SqlException 515 and writes nothing.